On this admin page, the grid's row-binding handler breaks whenever a row has no value in one of its two amount columns (cells 5 and 7). The page fails to render instead of showing the row. Rows with a missing amount should still display. The empty amount cell should stay blank, the percentage column should keep formatting as it does now, and rows with both amounts present should look exactly as they do today. Incomplete data is normal here and must not take down the whole grid.

In the RowDataBound handler, a data row's amounts in cells 5 and 7 are read as text. When both are non-empty and parse to a value above zero, they feed a percentage calculation. Afterwards all three cells are formatted unconditionally. Cells 5 and 7 go through Convert.ToDecimal with the "c" format in the UI culture, and cell 6 is divided by 100 and shown with "p". The string.IsNullOrEmpty guards around the calculation look like they handle missing data, but they don't. A bound field renders a null value as the literal "&nbsp;", so the text is never empty. double.Parse is then called on "&nbsp;" and throws. Even if that were skipped, the unconditional Convert.ToDecimal in the formatting step would throw too.

I don't want to touch the calculation condition itself. My fix is to normalize cells 5 and 7 right after reading the row: if either holds "&nbsp;", I set it to an empty string. The existing IsNullOrEmpty checks then work as intended and simply skip the percentage branch. I also guard the two currency-formatting calls with the same emptiness check, so a blank cell stays blank. Another option was to set the bound fields' NullDisplayText or ConvertEmptyStringToNull in markup. But the markup probably needs a look anyway, and the handler would still depend on how the cells render. Handling it here keeps all the parsing assumptions in one place.

I'm leaving cell 6 as it is. Whether it can also be null is something I'd still want to confirm against the data source. A test should bind rows where cell 5, cell 7, or both are null and check that the page renders with those cells blank. A row with both amounts present should still produce the same currency and percentage output as before.